When a streamed machine's audio source switches to a different FMOD event, the previously playing event instance is never destroyed. It keeps playing or leaks. The old instance should be stopped immediately and released before the new event takes its place.

In the branch where the stored `activeAudio.eventReference.Guid` differs from the type's `audioSources[index].fmod.eventReference.Guid`, the code first overwrites `activeAudio` with the type's `fmod` and only then calls `Destroy(STOP_MODE.IMMEDIATE)` and `clearHandle()` on `eventInstance`. The comment above says any old instance is destroyed and its handle cleared, but by the time `Destroy` runs, `activeAudio` already holds the new source's data. So the destroy acts on whatever instance the new template carries, probably an empty or shared handle. The old instance is left alive and unreferenced, which leaks it or leaves a stale loop sounding.

The fix is ordering. I move the `Destroy` call before the `isOneShot` and `activeAudio` assignments, so it acts on the outgoing instance. I keep `clearHandle()` after the assignment. That way the newly copied field starts with a cleared handle instead of whatever the template carried, and a fresh instance gets created later. I don't know whether `Destroy` tolerates an invalid handle, for example on the first assignment when nothing has played yet. That still needs a check. A test should switch event references while a loop plays and assert the old instance is released.